The consecutive sign-in streak never actually counts. Signing in each day advances the 1-to-7 daily cycle, but the streak total stays wherever it was, so the extra diamonds promised for longer streaks (the bonus shown alongside the day's gift, and the larger extras at five and eight days) never arrive for a real player. A streak also never ends when a day is missed. Each sign-in should extend the streak. A restart should keep a streak that was signed yesterday and reset one after a missed day. The seven-day marker display should light all seven markers on day seven.

In SigninManager the load path reads m_SigninInfo from SaveDataManager and calls IsConSignIn() but discards the result, so nothing is ever reset. When a sign-in succeeds, DoSignin stamps LastSigninYaer, LastSigninMonth and LastSigninDay and advances NoConSigninDays through 1 to 7, but it never touches ConSigninDays. The streak extras depend on ConSigninDays, so they only fire when something writes that field directly. The menu test currently does exactly that: it forces ConSigninDays to 5 to see the +100. That hides the bug.

The fix has two parts. DoSignin increments ConSigninDays alongside the date stamp, inside the branch that only runs when a sign-in is allowed, so signing twice on the same day does not double count. On load, I zero the streak only when IsConSignIn() is false and IsCanSignin() is true, meaning neither yesterday nor today was signed. Resetting on !IsConSignIn() alone would be wrong, because a player who already signed today and restarts would lose the streak. I keep the reset at load rather than inside DoSignin, so the saved value is already correct before any view reads it.

The test should pin the whole progression. The ad sign on day 2 shows X120 for the doubled gift and X50 for the two-day extra, bringing the balance to 190. After that, each daily sign raises ConSigninDays by one, and the gifts pick up +100 at five days and +200 at eight. The manual setup drops to 4, because the sign-in itself now brings it to 5. The test also covers two restarts through OnPause: one signed yesterday keeps 5, and one with the year pushed back falls to 0. It checks the view too: with NoConSigninDays at 7, ShowView lights every m_signTips marker. That marker logic probably needs a look in the view.